The Android list adapters and fragments have throwaway local variables. One only copies `position` and is never used. Others hold an `AdapterImageDownload` task or `Handler` just to call `Execute` or `Post` on it once. This adds noise and may trigger unused-variable warnings. Remove these single-use locals and keep behaviour unchanged.

In this adapter's `GetView`, `currentPosition` is assigned from `position` and probably never read, since `Items[position]` and `holder.Position = position` use the parameter directly. The image loading builds an `AdapterImageDownload` into `task` only to call `Execute` once with `entry.POI.poiImage`. Both are dead weight. I'll delete the copy and chain `Execute` straight onto the constructor. The arguments are passed in the same order, and nothing else refers to the task afterwards, so the fire-and-forget behaviour stays the same.

The same pattern appears across the sibling route and favourite adapters, the POI fragment (including the `Handler` that only posts `Run`), and the route-save task's `OnPostExecute`. I'll inline those too so the code stays consistent. For each one I need to check that the local really isn't read later, for example for cancellation. There's nothing new to test. A quick look at the lists should confirm images still load into the right rows.